KMZ files from some tools don't load correctly. Three problems show up. If the KML file sits in a subfolder inside the archive, it isn't found. If the SWAT statistics block contains only one zone, loading breaks. On machines with a non-English locale, numbers with decimal points are misread. Coordinate lists also cause trouble: tokens separated by newlines, tabs or repeated spaces are not parsed, and 2D coordinates with no altitude are silently skipped. All of these archives should load with the correct geometry and statistics, whatever the folder layout and system locale.

Right now the method that picks the KML entry returns the bare name: either the literal "doc.kml" or the `Name` of the first `.kml` entry. `ParseKmlFromArchive` then takes that string as an entry name. When the file lives under a folder like `files/doc.kml`, the bare name probably doesn't match the full entry path, so the lookup fails. I'll return `FullName` in both branches. Returning the full path of the first match keeps the existing preference for doc.kml over other .kml files.

The SWAT statistics loop iterates `dynamicXml.ExtendedData.SWATStatistics.ZoneStatistics` directly. The dynamic XML conversion probably yields a list only when an element repeats, and a single `ExpandoObject` when there is one. Iterating an expando then gives key/value pairs instead of zone records. I'll check whether the value is an `ExpandoObject` and wrap it in a one-element list before looping. That is narrower than changing the XML-to-dynamic converter, which other code may depend on. The `int.Parse` and `double.Parse` calls also use the current culture, so "12.5" breaks under a comma-decimal locale. Passing `CultureInfo.InvariantCulture` fixes that, since the KML values use invariant formatting.

`ProcessCoordinates` trims only CR, LF and tab from the ends, then splits on single spaces. Embedded newlines or runs of spaces produce tokens like "1,2,0\n3,4,0" or empty strings. Also, `coord.Length == 3` throws away valid lon,lat pairs. Splitting on any whitespace with `RemoveEmptyEntries` and accepting two or more components handles both cases.

Tests should cover:
- a KMZ whose KML sits in a subfolder;
- a document with a single ZoneStatistics element;
- parsing under a culture like de-DE;
- coordinates separated by newlines and tabs, some with only two components.